Averaging two feature normals or axes gives the wrong result. Today each component comes out as the root of the sum of squares, halved, so the result is never negative. Opposite or mixed-sign directions cannot be averaged correctly, and even same-sign inputs land off the true midpoint. Copying a feature also leaves the new one sharing its details object with the source, so editing one changes the other. Averages should keep signs and be true component means, and copies should own their details.

The normal-averaging method and its axis counterpart compute each component as sqrt(a² + b²) / 2. That drops the sign of both inputs. For 0.6 and 0.8 it gives 0.5 instead of the midpoint 0.7, and its own comment states that results are never negative. Any feature whose normal or axis points along a negative direction gets averaged into the positive octant, which is simply wrong. I want a plain per-component arithmetic mean, (a + b) / 2, in both places, and the comments should say that signs are kept. I am deliberately not normalizing the result. Neither method does so today, and callers may expect the raw mean, so I should check the call sites before adding that. Antiparallel inputs now average to a zero or near-zero vector rather than a positive one. The axis method's catch path still returns a zero vector when Axis is null.

In the copy constructor, FeatureDetails is assigned by reference from the source, so the source and the copy share one details object. I will build it with new FeatureDetails(other.FeatureDetails). I still need to confirm that FeatureDetails has a copy constructor that clones deeply enough. Axis is already copied via Copy(). PointsUsedForFitting stays intentionally shared, as its comment says, so I leave it alone.

Tests should pin down several things. The mean of 0.6 and 0.8 should be 0.7. Mixed signs should hold, for example -1 and 1 giving 0, and -0.6 with -0.8 giving -0.7, for both normals and axes. Mutating the copy's FeatureDetails should not affect the source feature.